An enemy that stays inside the player's LookAtLine keeps lurching forward every physics step, because each step starts another speed-up. The enemy should speed up once when it enters the line of sight, no matter how long it stays there.

Today the trigger handler for "LookAtLine" runs on every physics step while the enemy overlaps it. The only guard is a check that the animator's current state on layer 0 is not "BaseLayer.Entry". Each step that passes that check calls StartCoroutine(MoveSpeedUp()), so the coroutines pile up and the forward jumps add together. The animator check cannot keep this to one start, since the state probably does not change within a single step. I will add a per-enemy boolean, speedUpFlg, that starts false. I set it just before starting the coroutine and add it to the condition, so only one speed-up ever begins for this enemy. This is simpler than trying to compare animator states across steps.

The existing animator condition stays as it is. As written, the flag is never reset, so a later return to the line does not speed the enemy up again. I probably need to confirm that is acceptable. A test should send the LookAtLine stay trigger twice and check that the enemy has moved exactly move_sp (1 at Level 1), not twice that.